The view models write their summary comments and property accessors as one-liners, with single-line summary tags and expression-bodied get/set. This breaks from the multi-line layout used elsewhere and makes the code hard to scan. All view models should use one consistent, readable layout, with no change in behaviour.

ForgotPasswordViewModel, like NotifyOrderingAvailableViewModel, LoginViewModel, UpdateUserInfoViewModel, GuestUserInfoViewModel and GuestFeedbackSubmissionViewModel, puts its class-level XML summary on one line. It writes bindable properties such as EmailAddress as `get => _emailAddress; set => SetProperty(...)` on a single line. I want the summary text on its own line between the tags. Each property should be expanded to a braced block with `get { return ...; }` and `set { SetProperty(ref ..., value); }`. Private setters such as Restaurant, IsCheckout and ExternalAuthUri keep their `private` modifier. This is purely about layout, so accessors, backing fields and SetProperty notifications must stay exactly as they are.

I am leaving expression-bodied constructors, methods and read-only properties like `Title =>` alone. Only the get/set pairs and summary tags are in scope, done consistently across the view model files. No new test is needed. The existing binding tests should still pass, and it is probably worth confirming that setting EmailAddress still raises PropertyChanged.